Looking up a value in this collection fails when the stored item is an equal but separately boxed value, because only the identical object matches. Searching with a typed predicate throws an InvalidCastException if any stored value is of another type. Both should work as callers expect.

The value lookup loops over Values under the lock and compares each entry with `x == value`. Both operands are typed as object, so this is a reference comparison. Two boxed ints holding 5 are different objects and never match. The predicate search iterates with `foreach (T x in Values)`, which casts every element to T. One element of a different type then throws InvalidCastException and aborts the whole search. I'll compare with `object.Equals(x, value)` instead. It handles null on either side and uses the type's own Equals for boxed values. For the search I'll filter with `Values.OfType<T>()` rather than catching the cast failure, so unrelated values are simply skipped.

There is one behaviour shift. OfType drops null entries, so match is never called with null, whereas before a null reached it when T is a reference type. The filter is also exact: a boxed int is skipped when T is long. OfType needs System.Linq, so I still need to check that the file already imports it. Tests should check that an equal boxed value is found, that null matches null, and that a mixed-type collection is searched without throwing.